When a process belongs to an entity that the implementation library has no version of, asking for the implementation version of that process fails, because the lookup dereferences a missing entity. Instead the original process should be kept and returned, so libraries with partial implementations keep working.

In GetImplementationVersionOfProcess I first call GetImplementationVersionOfEntity for the process's entity. I then read ProcessProperties straight off the result. The existing comment admits this assumes an implementation entity was found. When the implementation library has no such entity, the result is probably null and the call throws a null reference. It should instead fall through to the existing "no implementation found" handling.

The smallest fix is a null-conditional on the implementation entity, so tempResult becomes null. The following tempResult != null check then handles it as it does today when the entity exists but has no matching process property. I'll still look at what that path returns to confirm it is the original process. I'm not adding a separate early return, because that would duplicate the fallback logic. The new test opens the "Sales" library project and builds a process "Calculate" on a fresh "Partner" entity that the library lacks. It asserts that the same process instance comes back.